Several test files repeat the same two steps for every on-screen click: assert that ClickText found the text, then run a frame. One file even keeps its own private copy of this helper. I'd like one shared way to click a text so all tests read the same. A failure should also name the text that was missing.

In this test the TITLES and ACHIEVEMENTS buttons are pressed by calling Assert.True(host.ClickText(...)) and then host.RunFrame(). That pair appears in at least two other test files as well. The achievements tests wrap it in a private static Click that also gives a "... is not on the screen" message. The shared Game helpers already hold OnScreen, so a public Game.Click(text, occurrence = 0) belongs next to it. Moving the private helper there, rather than copying it into each file, keeps one definition. The bare asserts also gain the readable failure message.

Game.Click goes through Game.Host. Here the local host variable is used for the click, so the two should be the same host. That probably holds, but I want to check it. Equipping through host.Click on coordinates stays as it is, because it is not a text click. In the kills test, the "ALL" clicks used to ignore ClickText's result. Now they will assert it, which is stricter. The existing tests cover the change if they still pass.